The watchdog handler on the illegal-state screen takes three separate ushort counts: online users, sprites, and the avatar pool. The server now reports this status as one bundled watchdog record. The handler should accept that record and keep filling the same three text fields, so the display stays correct as the protocol evolves.

Right now UIIllegal.OnCallWatchDog takes three ushorts, uOlCnt, uSpriteCnt and uAvatarPoolCnt. It writes them into txtOnlineCnt, txtSpriteCnt and txtAvatarPool, then instantiates the Img_ErrorTips dialog. Passing loose positional counts is fragile. If the server adds a field or reorders the arguments, every caller has to change, and a swapped argument would go unnoticed. I plan to take a single KBEngine.WATCH_DOG and read iOlUserCnt, iSpriteCnt and iAvatarPoolCnt from it. Judging by the "i" prefix these are probably integers and not ushorts, and ToString() works either way.

The dispatch side also needs a look. Wherever the network callback calls OnCallWatchDog, it has to pass the record and not unpack the three values. A null record would throw here, so I should check whether the caller can ever pass null. A test should feed a record with distinct values and check that each value lands in its matching text field and the tips dialog still appears.